In the replay archive screen, the scrollable list of saved replays cannot be scrolled far enough to reach the last entries when the list is long. Every replay should be reachable by scrolling, so players can pick any replay in their archive.

Right now the content rect passed to GUI.BeginScrollView in the replay list is sized at _replayList.Count * 37. The existing comment says each row actually advances 44 units. So the content falls short by 7 units per row, and the more replays there are, the more of the bottom rows end up past the scrollable area. The fix is to derive the content height from the real per-row advance, which the comment puts at 44, as _row_h + 4. That keeps the two from drifting apart if the row height changes later, which a new literal like 44 would not. I still need to check the loop body to confirm each row does advance by exactly _row_h + 4.

Edge cases: an empty list gives a zero-height content rect, which should just show nothing. With a short list the content is smaller than the view, so there is no scrolling, as before. A test should fill the archive with enough replays to overflow the view, scroll to the end, and confirm the last row is fully visible and clickable. It should also confirm there is no extra blank space below it.